The status bar test and its scene setup use a bare cast, (Style)1, for the active label style. A reader cannot tell which style that means. Both places should use the named Style member so the intent is clear and the code survives reordering of the enum.

Right now StatusBarTests asserts that the journeyBtn label's Style equals (Style)1 after the journey tab is tapped. The Status scene builder sets activeLabelStyle to the same cast. Both compare the same value, so the test passes. It just gives no hint of which style it expects, and it would quietly mean something else if the enum's members were renumbered. I want both sites to say Style.Light. I take Light to be the member whose value is 1 here, but I should confirm that against the enum definition before relying on it, or the test's meaning changes.

The setup and the assertion have to change together so they stay in sync. While I'm in this area I'm also tidying other test helpers. In TestScene's purchase helper, the one-letter locals become descriptive names. In the coin display test, the redundant root local goes away and the button lookup runs on coins.transform directly. The test still pins down the sprite swap and the active label style after the tap, and behaviour stays the same.